In the JSA library task breakdown, a task detail view model has no way to reach its neighbouring tasks. The detail view needs each task to know the task before and after it by sequence number, so users can step between tasks. The first task has no previous task and the last has no next task.

The task breakdown detail view model currently holds only its own data and has no link to its neighbours in the sequence. I want each task to expose the task before it and the task after it by sequence number. I will add two bindable properties that go through Set, so they raise property-changed and the view can bind to them, for example to enable or disable previous and next buttons. I will also add SetPreviousTask and SetNextTask methods, so the code that builds the list can wire the links explicitly. Null means there is no neighbour: the first task has no previous task and the last has no next task.

The view model cannot work out its own neighbours, because only the owner of the list knows the order. The code that loads or reorders tasks, which probably lives in other files, has to sort by sequence number and relink every item whenever tasks are added, removed or reordered. Otherwise the links go stale. A test should check that the first task's PreviousTask and the last task's NextTask are null. It should also check that the middle links point both ways, and that they are correct again after a reorder.